On the vales report form, two filters go wrong when the user switches views. The hidden branch combo still counts: if it shows CONSOLIDADO, the report drops the branch filter even though the visible combo names a specific branch. The product combo also overwrites the product filter whenever its selection changes, even when "all products" is chosen. The report should follow only the visible branch selection, and it should filter by product only when the single-product option is chosen.

The branch code comes from whichever combo applies, cmbSucursal or cmbSucursalNoCobrados. After that, a check clears the code if either combo's Text equals "CONSOLIDADO". That check reads both combos, so a hidden combo left on CONSOLIDADO blanks the code the visible one chose. I will make each comparison apply only when its combo is Visible. That matches how the user sees the form. Checking the same combo the code was read from would also work, but the Visible test is simpler. Whether the two combos are ever both visible, or both hidden, still needs a look. If both are hidden, the code stays as read.

In cmbProductos_SelectedIndexChanged_1, swProducto always takes the combo's SelectedValue. The two radios share a group, so rbtnElejirProductos can be unchecked while the combo still fires, and the "all products" choice gets replaced by a product code. I will store the code only when rbtnElejirProductos is Checked. The handler can still throw when the list is empty and that radio is checked, because SelectedValue is null. That case needs its own guard.

The reset of swProducto to "" after obtieneProductos stays as it is. Binding can raise the event with the radio already checked, so the reset still protects the default. I will update its comment and the summary to say the code is stored only for a single product. A test should cover a hidden combo on CONSOLIDADO while the visible one names a branch, and product changes with "all products" checked leaving swProducto empty.